The ArchiveDatabaseManager constructors copy the stored database password into a temporary local variable before decoding it with EncodingHandler.DatabaseB64Decode. The step adds nothing. I want the decoded password assigned straight from the database record, so the constructors read more simply and match each other.

Both ArchiveDatabaseManager constructors fill Type, Name and UserName from the database record. Each then copies database.Password into a local named cred and passes cred to EncodingHandler.DatabaseB64Decode to set Password. Nothing else uses cred, so the local only adds a line and a name that says little. I will pass database.Password straight into the decode call in both places and drop the local. Behaviour should not change: the same string reaches the same decoder at the same point in each constructor.

I am changing both constructors together so they stay identical. Other files in this change may need the same cleanup or their own edits, and I still need to look at them. Since behaviour is unchanged, a test only needs to confirm that a manager built from a record with a known encoded password exposes the same decoded Password as it does now, for each constructor.